This debuff wrapper class no longer builds against the interop runtime we use. Its calls into the native runtime pass the exception slot in a way the runtime's invoke method does not accept. The static pointers that the outer class and its nested `__c` helper look up and use are never declared. There is also an import the file does not use. The same problems affect several sibling wrapper classes. I want this file to compile cleanly and keep its current behaviour, so the properties, `OnSelect` and the constructors still call into the native game code and still surface native exceptions.

Every wrapper member here has the same shape. It declares a local `num` initialised to `default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with `num` as the last argument, and then passes `num` to `Il2CppException.RaiseExceptionIfNecessary`. The virtual ones are `get_Point`, `get_BuffType`, `get_Description` and `OnSelect`. They first resolve the handle through `il2cpp_object_get_virtual_method`. The constructors and the nested `_OnSelect_b__7_0` invoke their stored pointer directly. Today `num` is passed by `ref`. As far as I can tell, the runtime's invoke declares that slot as an `out` parameter. That is why every one of these call sites fails to compile. The sibling wrappers that need the same fix fail in exactly the same way.

The second failure is the missing declarations. The members reference `NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0`, `..._get_BuffType_...`, `..._get_Description_...`, `NativeMethodInfoPtr_OnSelect_Public_Virtual_Void_Board_0`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeFieldInfoPtr_timer`. The nested `__c` has its own set: `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__7_0`, its own `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__OnSelect_b__7_0_Internal_Void_0`. None of these fields exist. The static constructors are clearly meant to fill them once, when the native class is resolved, so each becomes a `private static readonly IntPtr`. I declare them just above the static constructor that assigns them. Making them readonly fits because only the static constructor writes them. I am not considering a lazy lookup or a property, since the static constructor already fixes the initialisation order.

One edge case needs care. Both the outer class and `__c` use the name `NativeMethodInfoPtr__ctor_Public_Void_0`. A nested class can see the outer class's private statics. So if I declared only the outer one, `__c`'s constructor would still compile, but it would silently invoke the outer class's constructor handle on a `__c` instance. Declaring the field inside `__c` as well makes its own pointer shadow the outer one. Each constructor then calls its own native method. The static constructor of `__c` resolves its class through the outer pointer, so the outer type has to be initialised first. That ordering stays as it is.

Switching to `out` makes the `default(IntPtr)` initialiser on `num` redundant, but it does no harm. I leave it so each member keeps its current form. The result handling does not change. `get_Point` and `get_BuffType` unbox the returned pointer. `get_Description` converts it to a managed string, which may be null. `OnSelect` ignores the result. The exception check still runs before any result is read.

The `Il2CppInterop.Runtime.Attributes` import is not used by anything in this file, so I drop it. That keeps the file clean under warnings-as-errors. The other wrapper classes, such as the other `BaseDebuff` subclasses and `CoffeeBean`, need the same three fixes. That means switching `ref` to `out`, declaring their own pointer fields (including the ones in their nested `__c` types), and pruning their unused imports. I still need to check whether more wrappers in the project use the old call shape.

For testing, the first check is simply that the project compiles. At runtime, against the game, I would check a few things. Reading `Point`, `BuffType` and `Description` should return the native values. Calling `OnSelect` with a board should reach the native override. A native exception should still be raised as a managed `Il2CppException`. Constructing `__c` should invoke that type's constructor rather than the outer class's, which I can confirm by checking that the two `_ctor` pointers differ after static initialisation.